The ride-skill thresholds are written as bare numbers scattered through the code: the IMU coverage cut-off of 60%, the 5 km/h brake-smoothness jump, and the 1 km/h step and PWM floor of 10 used for safe-speed band evidence. Related numbers are also repeated in other files, such as the band count, band width and the 75 load target. Each threshold should be defined once and referenced by name, so that tuning it cannot leave copies out of step. Behaviour must not change.

Right now RideSkill.ImuGood compares ImuPct against a literal 60. The brake loop in RideSkillCalc marks a brake as not smooth when the per-second deceleration changes by more than 5.0 between neighbouring seconds. The PWM band pass counts a second only when the speed step is at most 1.0 km/h and PWM is at least 10. None of these has a name. The comment near the band pass also has to agree with whatever value is actually used. The same problem shows up elsewhere: WheelSafeKmh sizes its arrays with a literal 26 and uses 5 and 75 inline, and PresetRide hard-codes 4 buttons. If one copy changes, the others silently disagree.

I'll put named constants on RideSkillCalc, next to BandFromKmh, and reference them from RideSkill and the other consumers. I'm not creating a separate settings object, because these values are fixed algorithm parameters and not user configuration. Every comparison operator must stay exactly as it is: >= for the IMU share and PWM floor, > for the brake jump, and <= for the speed step. The numeric values must stay 60, 5.0, 1.0 and 10. The array size in WheelSafeKmh has to equal the band count the calculator writes into PwmBandSec, and the band width must match the one used to compute the band index. Both of those probably need a check against how the index is derived.

Tests should pin the boundaries so a refactor can't shift them. An IMU share of exactly 60% should count as good. A brake-rate change of exactly 5 km/h per second should still count as smooth. A speed step of exactly 1 km/h and a PWM of exactly 10 should still count toward band evidence. WheelSafeKmh output on existing fixtures should be unchanged.